The city-razing test fakes the outcome by attaching the razed status descriptor and setting the razing turn by hand. It should reach the razed state the way a real player or AI does, so that the actual raze pathway is exercised and covered.

Right now, after lifting the siege, the test adds the TagCityStatusRazed descriptor from the SimulationDescriptor database straight onto the city. It also sets TurnWhenToProceedWithRazing to game.Turn + 1, and then ends the turn, expecting the owner's DepartmentOfTheInterior to have no cities and the region's city to be null. That only checks the destruction step. Whatever the "CityConstructibleActionRaze" constructible does when its construction completes is never run, so if it stopped marking the city correctly, this test would still pass.

I'll have the owner look up the raze constructible through DepartmentOfIndustry.TryGetValue and post an OrderQueueConstruction through its AI player controller, which is how its AI would do it. I'll assert both the lookup and the post. Then ending the turn should finish the construction, mark the city, and destroy it at the next turn's beginning. The existing assertions stay as they are. One thing still needs a check: that the raze construction completes within one turn, as the comment expects. If it doesn't, the test has to end more turns.